Building eBay item specifics throws when a card has no product for the set specific or no description for the hand-signed specific. The listing should still build, with that value sent empty, instead of crashing the whole item because of one missing field.

In GetSetSpecificElement, the fallback branch passes c.product straight into SpecElem. In the hand-signed helper, the handSigned branch passes c.description straight into SpecElem. The doc comment in the sibling helper file says that SpecElem reads value.Length. A null product or description therefore probably ends in a NullReferenceException. The summary here even documents that a null product throws. Cards with a missing product or description are probably common in imported data, so the throw breaks the whole listing build.

I could make SpecElem itself tolerate null. But that is a shared helper, and I have not yet checked its other callers. So I will coalesce with ?? "" at these two call sites and do the same in the sibling helpers file, which has the identical code. I will also update the summaries. A test should pin down that a card with a null product, and a hand-signed card with a null description, both return an element whose value is an empty string rather than throwing.